The Update method in HUDScript, along with the matching Update code in the minigame window, pop-up and dragger scripts, is hard to read. Each Transform coordinate write first stores its value in a separate numbered local declared at the top of the method (num, num2, and so on). That local is then copied into a Vector3 field. The value can't be seen where it's used, and some writes carry redundant float casts. I want these writes to read directly, with identical behaviour every frame.

Right now HUDScript.Update declares num through num4 next to vector through vector4. Each branch computes a value into one of the nums, copies localPosition into a vector, assigns the num to one component, and writes the vector back. That covers the instant x jump to 325 * Direction when Leave is set, the forced x of 0 otherwise, and the y Lerp toward 0 or StartPosition at deltaTime * 5. Each num is used exactly once, right after it is set, so it only adds distance between a value and its destination.

My plan is to drop the num locals and put each expression straight into the component assignment. I'll keep the copy-modify-write pattern on the vector locals, because C# doesn't allow assigning a single component of transform.localPosition directly. I'll also drop the (float)0 and (float)StartPosition casts, since Lerp takes floats and the arguments convert implicitly. I need to check that StartPosition's type still converts implicitly. Folding the Lerp inline is fine as written: it still reads localPosition.y before the new vector is assigned back, which matches what the old temporary captured. The int results (325 * Direction and 0) still widen to float implicitly, so nothing changes.

The same cleanup goes into MinigameWindowScript, PopUpScript (including the Start write of -1000) and DraggerScript so the style stays consistent. There's no behavioural change, so the useful checks are regression checks. Leave should put x at ±325 on the first frame. Enter should ease y toward 0 and count arrival below 1. The return branch should count arrival within 1 of StartPosition. The frame-by-frame positions should match the current ones exactly.